In GameObjectPool, the scene-unload handler's parameter and the counter in the pool-filling method have meaningless names (arg0, num). Related code has the same kind of placeholder names. Descriptive names are wanted so the pooling logic reads clearly, with no change in behaviour.

SceneUnloaded takes a Scene called arg0 and only calls ClearAll, so the parameter can be named scene. In the method that fills the pool, num starts at zero. It becomes the pool's current count for the prefab only when forceNewObject is false. The loop then runs from num up to count, instantiating prefabs and marking them DontDestroyOnLoad. So num means "objects already counted as present", and existing says that. A rename keeps the existing < count check and the i = existing start exactly as they are. With forceNewObject set, existing stays zero and count new objects are added whatever the pool size.

Other classes, such as CandyReward, get the same kind of rename at the same time. I should check that SceneUnloaded is hooked up as a delegate and not called with a named argument, or the parameter rename breaks a caller. Tests should confirm that topping up and forced creation still produce the same object counts as before.